In the inventory, the selected item should come forward at its own slot. Today it jumps to a fixed world spot near the origin, losing its place in the row. It should stay at its slot's horizontal position and move toward the viewer. Add a test that holds this in place.

In UI_InvtItem's maximized branch, the code lerps m_CurrentPosZ toward a hard-coded 1 and then writes transform.position as (0, 1, z) in world space. Every selected entry therefore snaps to world x = 0, y = 1, whatever slot it sits in. The fix is to write localPosition instead. It keeps x at m_InitPosX, y at 0, and lerps z toward m_MaximizedPosZ, so the forward offset can be tuned rather than fixed. Working in local space keeps the item inside its set's layout, which is probably parented and offset. I should check that m_InitPosX is set from the entry's starting local x, and that m_MaximizedPosZ is set to the intended forward depth.

The test loads a saved player and opens the inventory scene. It finds the third child of the set named "InventorySet_GRP_" plus the first item's name, and records its local x. It then taps SearchNextAvailableItem to change the selection. Local x must match right after the tap and again after a wait of 1. After the wait, local z must reach about -0.75, so the lerp has settled at the maximized depth.